The test for the command round-trip expects cmd 17 ("level") and cmd 19 ("graybit") to return a fixed 16. The simulated cards now report a different gray-bit setting, so the hard-coded 16 is wrong. The test should check against the cards' actual gray-bit value.

Right now the test compares the "level" returned by cmd 17 and the "graybit" returned by cmd 19 to a literal 16. Those values come from the gray-bit register on the cards. Other parts of the harness are changing: the example's soft-space setup writes extra bytes, and FormHost ships more files. A fixed number in the test therefore encodes an assumption about the fake card that no longer holds, or probably will not hold for long. I would rather read TGRegister.GrayBit through _host.Card(..., 1) and mask with 0x7F, since the high bit is probably a flag and not part of the depth. Then both commands get asserted against that value.

Before reading, I switch to screen 1 and back to screen 0. Other tests, such as the Gen1 tests in the window job tests, change the selection, though that one sets it back to screen 0 in its finally block. Reselecting makes the form reload the current screen's state, so the value is fresh. The test should check that both commands agree with the register, not with any particular number.